Several test classes each carry their own copy of small UI helpers. There is a reflection call that raises a protected control event such as OnClick, plus helpers for reading a control's text and for logging a contact. These copies drift apart and clutter the tests. The tests should rely on one shared set of helpers so that fixes and behaviour stay the same everywhere.

In this test, clicking a spot in the DX spot list is simulated by reflecting on Control's non-public OnClick method and invoking it on the list. That same reflection line is repeated elsewhere: inline in a Click helper, and as a private Raise helper in more than one test class. Text(form, name) and the log-a-contact loop that waits for backgroundWorker1 and accessingDatabase are also duplicated in several classes. The shared Ui helper class is the natural home for all of them, and the other test classes are being moved onto it.

Here I only swap the inline reflection for Ui.Raise(spots, "OnClick", EventArgs.Empty). Behaviour should be identical. The spot stays selected, the click tunes the rig, and the existing WaitFor assertions should still see strFrequency reach "14.25000" and currentMode reach "SSB". No new assertion is needed.